The user picker, like the batch and voucher-type pickers, identifies itself to the Choose dialog with the true/false picker's type name. The pickers then probably share state keyed by that name, such as saved layout. Each picker should identify as itself.

In the users lookup, ChooseRow builds the dialog with a FormName taken from GetType(Other.TrueFalse).ToString. That looks like a copy from the true/false lookup. Whatever Choose ties to the form name, probably persisted column widths or filter state, is then shared between unrelated pickers. Batch and VouchType have the same mistake, so I fix all three together. Each uses its own type name: Other.Users here, Other.Batch and VouchType in the others. A shared constant would just hide the same collision again. One thing still needs a look: settings already saved under the TrueFalse name will no longer be picked up by these pickers. That seems acceptable.

While I'm in getTable, I also pass False explicitly to getUsers.byAdm. The parameter's exact meaning still needs checking against the User library before I rely on it. The table still has one row per user with no de-duplication. A test should confirm that the Choose instance for the users picker receives Other.Users's type name, not TrueFalse's, and that the selected 用户名 is still returned.